The code that builds the player prefab, its over-head popup and the airburst projectile keeps its own small helpers for adding components, creating child objects, creating meshes and setting up animators. The UI code and the other asset builders already have equivalent shared helpers, so the same few operations are written in several places and can drift apart. I want the player-building code to use the shared helpers that already exist, so that every builder constructs components, children, meshes and animators the same way. The prefabs it produces must not change.

Right now the player builder calls a bare `child(go, "Model")` and `child(model, "Head", ...)` for child objects. It calls `add<ShootAbility>(go)`, `add<PlayerClass>(go)` and the rest for components, and it builds the skin mesh inline with `new Mesh()` and a name of `name + "Mesh"`. The popup goes through `animator(item, new[] { "InInventory" }, null, null)` for its animators. The airburst builder and the `taunt` helper use the same bare `add<T>`. These are local versions of things that already exist elsewhere. `Ui.Add<T>` is used by the post-game menu code, and the asset class has `child`, `sprite` and a `mesh(string name)` that does the same `new Mesh()` plus naming.

The cost is duplication. Two ways of adding a component, two ways of making a named mesh and two ways of wiring an animator can drift apart quietly. A fix to one, such as a default on a new component or a parent-transform detail on a child, would then reach only some prefabs. I want one implementation per operation and every builder calling it.

I'll route component creation through `Ui.Add<T>` and child creation through `GameAssets.child`. Mesh creation goes through `GameAssets.mesh(name + "Mesh")` instead of building the mesh by hand. `GameAssets.mesh` and `GameAssets.material` are currently private to their class, so they need to become `internal`. For the two popup animators, which only declare one bool parameter each, I'll use `Ui.Animator(ball, "hasNootball")` and `Ui.Animator(item, "InInventory")`. That drops the awkward null arguments for float and trigger names. I'm not forcing every animator call onto the short form. The camera builder still calls `animator(go, null, new[] { "Screenshake" }, null)` with a float name, and the player's main animator takes float and trigger lists, so the general helper stays where it is needed. The same goes for `model(...)`, `followUI` and `popup`, which are specific to these builders. I'm also leaving `Fields.Set` alone.

This is meant to be behaviour-neutral, so I need to check that the shared helpers really match the local ones. `Ui.Add<T>` must do no more and no less than the local `add<T>`. If either one sets up anything beyond `AddComponent`, the order of abilities on the player or the disabled `ColorCorrectionCurves` on the camera could change. `GameAssets.child` must attach the child under the given parent with the same local position, because the head offset `height * 0.35f` and the spawn point at `radius + 0.3f` depend on it. `Ui.Animator` with a single name must declare a bool parameter, as `new[] { "hasNootball" }` in the first slot did before. Otherwise `PopupAnimationControl` would drive a parameter of the wrong type.

The same swap belongs in the sibling builders: camera, spawn arrow, pickup, powerups, football, gamemodes. They move to `Ui.Add` and to `GameAssets.sprite` for preview images. The post-game menu's bar sprites move to `GameAssets.sprite` as well. Once nothing calls the old local `add`, `child` or `sprite`, they can probably be deleted. I still need to search for remaining callers before removing them, and `animator` and `model` clearly keep callers.

A test should build the player prefab and pin down its structure. It should check the child names ("Model", "Head", "ProjectileSpawnPoint", "Popup", "NootballPopup" and the BOMB and ANCHOR popups) with their local positions. It should check that the skinned mesh is named after the player with a "Mesh" suffix. It should check that each ability component is present once, with two `TauntAbility` instances whose `_triggerName` values are "triggerTaunt1" and "triggerTaunt2". Each popup animator should expose exactly one bool parameter with the expected name, and `_animators` should hold the two powerup pairs in order. A similar check on the airburst should confirm that it still has its `AirburstClass` and particle system.